The helper that escapes text for SQL LIKE patterns sits lower in the file, after an unrelated item-lookup method, away from the plain quote-escaping helper it wraps. Keep the two string-escaping helpers together so they are easy to find and maintain, with no change in behaviour.

Right now `SqlLikeText` sits after `GetItemByNumber`, just before `#endregion`. `SqlText` is defined further up. `SqlLikeText` calls `SqlText` to double single quotes, then brackets "[", "%" and "_". Its comment explains that "[" has to be replaced first. Anyone reading `SqlText` has no hint that a LIKE-specific variant exists. I'll move `SqlLikeText` to sit right after `SqlText`, keeping its body and comment exactly as they are.

I don't want to fold the bracketing into `SqlText` itself. That would change what every non-LIKE caller gets. Both helpers are private static members of the same class, so their order has no effect on compilation or callers, and no call sites need to change. A test, or a quick check, should confirm the output is unchanged. For example, "a_b%[c'" should still come out as "a[_]b[%][[]c''", with the "[" replacement still applied before the others.